The challenge-prep tests leave the boost side of the screen almost untested. Nothing checks that a shelf boost's counter shows its funds minus those already on slots, that a boost dragged off or replaced goes back to its count, or that tapping an empty boost raises the empty-boost event. The first-time boost tutorial and the back button on the boost panel have no tests either. The one-pony Discord test also assumes a boost step that, before the boost intro is done, the pony should skip. These behaviours need tests so they cannot quietly regress.

Today the prep tests build the prep and challenge scenes on load, drag ponies and boosts onto slots, and check what reaches the challenge. The one-pony Discord test turns the boost FTUX flag off, drags Scootaloo to the middle slot, waits for that boost slot to become equippable and presses Next. That covers the path after the boost intro. It does not cover the first-time case, where the pony should go straight to the Discord challenge with no boost step. I will drop the flag reset and the Next press, so the test drags the pony and then expects GO_TO_DISCORD_CHALLENGE.

The new tests repeat a lot of setup, so I want small helpers. One unlocks a set of ponies. One fills all three slots and waits until every ChallengePrepBoostSlot is equippable, which means the boost panel is up. One reads a shelf boost's CurrentBoostAmount through its CPSaddlebagBoost. The funding call in the existing test uses BoostCurrencyManager.GiveFunds with a pack name, and I can't tell from the test how many boosts that pack grants. I will give exactly three of the boost's currency through PocketPonyCurrencyManager instead, so every count is explicit. The existing test's final check, two HP left after one is used, still matches that. The flow may also load ChallengePrepInfoView, so the scene-load hook should fill it with Wiring.Fill, as it builds the other views with their scene builders.

For counts, the edge cases are stacking, replacement and removal. I put HP on two slots and expect the count at one. I then drop POWER onto the middle slot, which should give POWER, HP, NONE and put HP back at two. I check GetAmount as well as CurrentBoostAmount so the two values agree. Dragging the left slot's item well off the slots should return HP to three. A boost with no funds, PROJECTILE here, must refuse the touch with OnTouchBegan returning false, create no clone, and fire OnEmptyBoostTapped exactly once. I count that event with a registered handler.

The tutorial test leaves the FTUX flag at its default and gives no funds. The shelf should then show one HP and nothing else across PrepScene.BOOSTS. Once the team is full, the BoostSelectionPrompt should be started. After the HP boost goes to the right slot and Next is pressed, the challenge should list HP on the third slot while HP funds stay at zero, because the free boost is not spent. The FTUX flag should be cleared once prep closes. I also pin the pony order the challenge receives in this path, as the expectation records it.

For the back button, the first back on the boost panel should leave no ponies selected. Every slot should read NONE, HP should be back to three, no clone touchables should remain, and the shelf pony should be deselected. A second back should use GO_TO_OVERWORLD and clear ChallengePrepView.SaveState. I wait for the selected pony count to reach zero rather than asserting at once, because the return to the pony panel is animated.

Equipping a boost plays an equip animation with a glow. In the test-built scene that glow probably needs a real material to avoid failing. So the scene builder should give the Glow renderer a Sprites/Default material, and I still need to confirm that nothing else in the equip path expects a different shader.